Fight setup currently requires every hero entry in the server's fight data to carry a type_id, and keeps it on the hero, yet the fight itself never seems to use it. The hero model should hold only what the fight needs, so hero data without type_id still starts a fight.

Today HeroController keeps a public TypeID, and FromMsg fills it from msg["type_id"] next to hp, pos, range and the other fields. Nothing in the state machine, targeting or skill handling appears to read it, so it is probably dead state. Reading it through the indexer also makes type_id a hard requirement: an entry without it would fail in FromMsg before the hero is built. I plan to drop both the field and the read, and take type_id out of the listed fields in the FromMsg summary. Keeping the field and reading it only when present would leave an unused member in place, so I prefer removing it.

Before that I need to search the project for any other use of HeroController.TypeID, since a caller outside the fight code would break. Messages that still send type_id stay valid, because FromMsg looks up only the keys it needs. The fight tests build heroes that still carry type_id. They should confirm that setup, the state sequence and the end result do not change.